The MSP request validation tests carry more cases per rule than we need. Several assertions re-check an error code that neighbouring lines already pin down, and the same bloat shows up in the CA create, CA settings, subscription, template and domain registration test classes. The suite should be trimmed so that each validation rule keeps a small set of representative cases: one success path and the failure shapes that matter. It should stay easy to read, and the remaining assertions must still pass against the validators as they are. No validation behaviour should change.

The MSP request tests call the ELDETRAObjectValidatorService entry points directly, such as ValidateMSPTemplateRequest and ValidateMSPCALocationRequest, plus the Location and Revoke helpers, and compare the returned Message text. For several error codes the file asserts the same message more than once. E1710 "Invalid template ID" is checked for both a spaced name and a null ID. E1723 "Invalid CA location" is checked for both "East US" and null. E1761 "Invalid certificate thumbprint" is checked for a short value, a value with a non-hex character, and a colon-separated form.

I keep one assertion per rule wherever another line already fails the same check. For the template ID I keep "SSL Template". For the location I keep "East US". For the thumbprint I keep the too-short value and the value with a non-hex character, and drop the colon-separated one. Each error code stays covered, including E1676, E1677, E1722 and E1724, and the success lines stay exactly as they are. I am not touching the validators, so every assertion that remains should produce the same result as before.

The same trimming goes into the sibling test classes. In CACreateValidationTests I drop the "RootCA" case and keep "privateca" for E2701. In CASettingsValidationTests I drop the IPv4 restricted-address rows, "contoso.com", and the null SUBID assertion; the IPv6 and malformed rows and the null row remain. In SubscriptionTests I drop one support-plan row, the shield record fact and the "Subscribed" status row. In TemplateValidationTests and DomainRegistrationTests I drop several domain and delegation ID rows and the first two counterpart rows. I am deliberately not collapsing the theories into fewer methods or rewriting the helpers, since the point is less noise, not a restructure.

What the remaining tests should pin down is still each rule's exact message text and at least one rejecting input per error code. I need to check that no theory loses all of its true or all of its false rows. The template-domain theory still has accepted and rejected rows, and the delegation ID theory keeps one valid and two invalid rows. Some cases, such as the null template ID or null location, will no longer be exercised explicitly. It is probably worth a look at whether those branches are reached elsewhere before deciding they are not needed.